In the settings dialog, if I turn on the test processing host and enter a new host address in the same save, the app switches to the old host address instead of the one I just typed. It should use the newly entered host right away.

When settings are saved, the code updates SessionSettings.Default.UseTestProcessingHost from ui.UseTestProcessingHost before it assigns testProcessingHost to s.TestProcessingHost. Changing the flag probably triggers a listener, such as a property-changed handler or a reconnect, that reads the host value at that moment. If so, it sees the host as it was before the save. The simplest fix is to store the new host first and flip the flag afterwards, so anything reacting to the flag already sees the current host. I could instead make the listeners also react to changes of TestProcessingHost, but that adds more notification paths. Reordering fixes the case that matters and keeps the existing structure.

Some cases are unaffected by the order. Turning the flag off while changing the host behaves the same either way. Changing only the host while the flag stays on raises no flag change, so whether the host change alone is picked up still needs a look. A test should save with the flag turned on and a new host in one go, and check that whatever reacts to the flag reads the new host.